With two whiteboards in a scene, pressing Escape to leave one board's drawing mode leaves the player stuck in a board view instead of returning to the main camera: the other, idle board gets switched into draw mode. Leaving a whiteboard should return every board to normal play.

Every Painting subscribes EnableDraw to InGameMenu_ZallaTra.OnWhiteboardExit in OnEnable. EnableDraw appears to toggle draw mode. In one branch it unsubscribes from InteractionManager.ActivateInteraction and fires OnWhiteboardEnter, so it is probably the same entry point used to get into drawing. When the menu fires the exit event, every enabled board runs it. The active board toggles out, but an idle board probably toggles in, pulling the camera to itself. With only one board in the scene this never showed.

I'll subscribe a small handler, ExitDraw, to the event instead, and swap it in both OnEnable and OnDisable so the unsubscription still matches. It calls EnableDraw only when enableDrawing is already true. I'm reusing EnableDraw rather than copying its teardown, so leaving through the menu and leaving any other way stay the same path. The test should clone the Whiteboard on scene load, enter one board, press Escape, and check that Camera.main is back to "Main Camera".